On the world boss battle result page, the reward background, rank info, NPC list and reward slot should slide in from their start positions to their resting positions. Today they only do that when the resting position happens to be the origin. Otherwise the first frame draws each element offset by its resting position, and it then jumps or drifts in along the wrong path. The slide-in should start exactly at the start position and end exactly at the resting position, so the result screen animates cleanly wherever its elements are laid out.

Each of these coroutines sets the element's position every frame while time <= duration, using toPos + fromPos - fromPos * time / duration (only the x component for the three result panels). At time equal to duration this gives toPos, which is correct. At time zero it gives toPos + fromPos, not fromPos as the comment above the reward background loop claims. So the start point is shifted by toPos, and the motion is only right when toPos is zero. The same formula is copied into the reward background, ResultRankInfo, ResultNpcList and ResultRewardSlot loops, so all four need the same fix.

I could write out fromPos + (toPos - fromPos) * time / duration by hand. I prefer Vector3.Lerp for the background and Mathf.Lerp on x for the panels. The same loop already uses Mathf.Lerp for the camera's m02 shift, so this matches the code beside it and is harder to get wrong. Lerp also clamps t to [0, 1], so a frame where time / duration lands slightly outside that range cannot overshoot. The panels keep their current handling of y and z: y pinned to toPos.y and z forced to 0. The comments about the endpoints become true, so they can stay as they are.

A test should use a nonzero toPos and check three frames of each coroutine. At time zero the position should equal fromPos on the animated axis, at time equal to duration it should equal toPos, and halfway it should be the midpoint. The y and z values on the three panels should stay as they are today.